The wave speaker mishandles speaking rates and the synchronous file path. Any PromptRate passed to the speak methods goes straight into the synthesizer's Rate as its raw enum number. ExtraSlow then comes out fast rather than slow, and the choices never reach the slow end of the range. In addition, the synchronous SpeakToFile leaves the wave file on disk and never fills Result, whereas the async path hands the audio back in Result and removes the file. Each PromptRate should give the speed its name promises, and SpeakToFile should behave like the async version.

At present every speak path (Speak to the default device, the fallback branch that sets voice and output again, SpeakToFile and SpeakToFileAsync) assigns `tts.Rate = rate`. Here `rate` is the PromptRate enum value. SpeechSynthesizer.Rate runs from -10 to 10, and the enum's underlying values are ordinal: NotSet, ExtraFast, Fast, Medium, Slow, ExtraSlow. The assignment therefore sets a small non-negative integer. Slow and ExtraSlow come out faster than Medium, and nothing can ever reach the negative half of the range. This is a semantic mismatch between two unrelated scales, not an off-by-one.

The fix I have in mind is a shared lookup table indexed by the enum's order: {0, 10, 5, 0, -5, -10}. NotSet and Medium both map to the default 0. ExtraFast goes to the fast limit and ExtraSlow to the slow limit, with Fast and Slow halfway. A Select Case would do the same job, but a single read-only array used by all four sites keeps them consistent. It also puts the mapping in one documented place. The array relies on the enum keeping its declaration order, so I will state that order in the doc comment. An out-of-range cast value would throw an IndexOutOfRangeException. I don't expect callers to pass one.

The second issue is SpeakToFile. It writes the wave, cancels queued async prompts and calls SetOutputToNull, then returns True. The file stays on disk and Result is never set. The async path does both in tts_SpeakCompleted. SpeakToFile already releases the file with SetOutputToNull, so right after that I can read the file into Result and delete it. I should not rely on the completion handler for the sync call. Its comment currently says the file is read only there, after an async call with a FileName, so I'll reword it: the handler reads the file after async calls, and SpeakToFile reads its own. I still need to check whether the handler also fires for the synchronous Speak and would try to read a file that is already gone.

Tests should pin down the following. After SpeakToFile, Result begins with "RIFF" and the sample rate at offset 24 matches the chosen format. The file no longer exists. A longer sentence gives a clearly larger wave. The same sentence at ExtraSlow produces more than twice the bytes of ExtraFast, which would fail under the old raw-ordinal mapping. The async path and the BeginSpeakToFile path should also be checked to still hand back a wave.